The settings page no longer matches the settings enums that the rest of the launcher now uses. It still refers to close-behaviour, look-offer and background-mode members by names that other parts of the app (the background renderer, the night-sky offer, the main window's close handling) no longer use. As a result the page is out of step with those components. The settings page should use the same members as everything else, so that the choices it shows and stores mean the same thing to the code that acts on them.

The settings page reads and writes three enums. The close-behaviour combo maps index 0 to CloseBehavior.Close and anything else to CloseBehavior.Hide. The menu-style control resets LookOffer when it equals LookOffer.Memphis. The background section builds its tiles and rules around BackgroundMode.Artwork, Default, Gradient and Image. Those are the names I need to bring into line with the ones the consumers now use.

The consumers have settled on one vocabulary. MainWindow treats CloseBehavior.Tray as the hide-to-tray case. NightSkyOffer works through LookOffer.Waiting, Kept and Switched, and Switched is the outcome that moves the player to MenuStyle.NightSky. The Background panel works with BackgroundMode.Custom, Off, Scene and Solid. It falls back from Custom to Off when the image file is missing, shows stars only for Off, applies dim only for Scene and Custom, and handles Solid as the flat colour case. Because the settings page still uses the older members, it does not match the code that actually acts on its choices.

The fix is to map each usage on the page to the member that carries the same meaning for its consumer. I am not going to add aliases or translation layers, because a second vocabulary is exactly what caused the drift. For close behaviour, Close becomes Quit and Hide becomes Tray, so the combo's "hide" option keeps agreeing with MainWindow's toTray check. Memphis becomes Switched: that is the state NightSkyOffer records when the player accepts the new look, and the menu-style control clears it to None when the player picks a style by hand. For backgrounds, Image becomes Custom in four places: the picker guard, the image tile, the showsPicture rule, and the mode set after importing a file. Default becomes Scene. Gradient becomes Solid for the tile, the swatch click and the condition that shows the swatch row. The first tile becomes Off, which is the sky-with-stars mode in Background.

Some behaviour has to survive the renaming. Picking the custom tile with no stored image, or with an image whose file is gone, must still open the picker instead of switching modes. That matches Background.Effective, which would otherwise quietly degrade Custom to Off. The showsPicture rule that reveals the dim and blur rows must cover exactly Scene and Custom, the same two modes for which Background gives _dim a non-zero opacity, so the sliders never appear for a mode where they do nothing. The colour swatches should appear only under Solid, and clicking one should still force Solid. The close combo only distinguishes Quit from everything else, so any other stored value shows as index 1. That keeps the combo in line with how MainWindow decides between tray and exit. A few comments still describe the modes in the old words ("default and image", "gradient mode"). They stay readable, so I am leaving them alone.

Outside this page, I need to check how settings are persisted. If enum members are stored by name, existing settings files may hold names that no longer parse. That needs a look before I can say old files load cleanly. The AfterLaunch and AccountKind usages elsewhere are being aligned at the same time, but they don't touch this page.

A test should pin down four things. The close combo should round-trip: index 0 stores Quit, index 1 stores Tray, and a stored Tray selects index 1. Choosing the custom tile without a valid file should call the import path and leave Background unchanged. Clicking a swatch should store Solid. The dim and blur rows should be present for Scene and Custom and absent for Off and Solid. It would also help to check that changing the menu style after an accepted offer resets LookOffer from Switched to None, and leaves it alone otherwise.